The page that lists and issues promo codes for a single golfer sometimes fails to show the golfer's name, or cannot be built at all. It should always show "FirstName LastName" when the golfer exists, and an empty name when the id matches no golfer.

Today the action decrypts `eid` into `golferId` and sets `ViewBag.Golfer` by projecting `x.FirstName + " " + x.LastName` inside the query. The string concatenation is translated by the database provider. How that translation treats a null or non-text name part depends on the provider. Many databases return NULL for the whole string when any part is NULL, so the name disappears. Some providers may not translate the expression cleanly at all. When no golfer matches, `FirstOrDefault` gives null, and the view then has to cope with a null name.

I will fetch the golfer entity with `FirstOrDefault(x => x.ID == golferId)` and build the name in C#. There, null parts simply become empty, and a missing golfer gives "". Loading the full row costs very little here. The promo code dropdown and the `Issued` list stay as they are.

A test should open this page for golfer 7 ('Gil', 'Lee') and expect "Gil Lee". It should also cover golfer 8, whose LastName value is unusual. A last check should use an id with no row and expect an empty string.